Calls to the four- and three-argument forms of the item-copy routine misbehave. The native _RecopierItem export takes five arguments, but those two overloads are declared as imports that send only four or three values to it. The native side then reads slots that the caller never filled, and siAfter arrives in the wrong place. I want every overload to reach the native routine with a full, well-defined set of five arguments, with the missing handles passed as 0. Existing callers must keep working without changes.

Right now three DllImport declarations in this class bind the same entry point, _RecopierItem. Only the five-argument one matches what the native function takes: ptrZone, ptrDataNiveau, ptrDataNiveauPere, ptrZonePourNewPiece and siAfter. The four- and three-argument forms are also extern imports, so the marshaller builds a shorter argument list. In the four-argument call, siAfter lands in the slot where the native code expects ptrZonePourNewPiece, and the last slot holds whatever was already there. The three-argument call is worse. Those two forms are also declared void but carry a MarshalAs(I1) return attribute, and they are marked unsafe even though they use no pointers.

The fix is to stop importing the short forms at all. I will turn them into ordinary managed methods that call the five-argument import. Each keeps its leading values in the same positions, puts 0 in the handle slots it lacks, and sends siAfter last. I could instead write extra DllImports with dummy parameters, but one real binding to the export is simpler and leaves nothing to drift. The wrappers stay void and drop the return value, as before. I keep the names and parameter lists so overload resolution at existing call sites is unchanged. Inside each wrapper, the call with an int 0 and a short siAfter resolves to the five-argument extern, so it cannot recurse. The doc comments on this class and on the RecopierItem wrapper in the other file must now say "calls with 0" instead of "binds".

A test should check what reaches the native routine through each short overload. For the four-argument form, the fourth argument must be 0. For the three-argument form, the third and fourth must be 0. In both, siAfter must arrive fifth. Whether 0 is an acceptable handle value for the native routine in those slots still needs a check against its behaviour.